The missing-connection-string test checks that the main form is absent only after the error dialog is dismissed. By then the program may already have ended, so the check proves nothing. The test should wait for the error message first and confirm the form never opened while the message was showing.

Today the test helper hard-codes the pattern "^(|Error)$" in two places inside LeerMensaje. One is the EsperarVentana call that finds the message box. The other is the loop that polls Ventanas up to 100 times while the box closes. Because the pattern lives only inside that method, a test cannot wait for the message box on its own. It can only read and dismiss it, and then assert on the form. The test needs to wait for the dialog and assert on the form before LeerMensaje presses Return.

I'll make the pattern a public constant, TituloMensaje, next to TituloFormulario and TituloDialogo. LeerMensaje will use it, so the pattern is defined once. The test can then call EsperarVentana(Programa.TituloMensaje) and assert that Ventanas(TituloFormulario) is empty while the message is open. After that it reads the message and checks Termino. The test should pin down that the form is absent at the moment the error is visible, not afterwards.